While a modal window is open on the main menu, taps on the profile ("me") button and the missions button are not discarded the way taps on the other main buttons are, so they can fire after the modal closes. Also, after the friend request list is drawn, other labels sometimes appear in the wrong text color. Both should behave correctly.

When isModalWindowVisible is true, the else branch calls getIsClicked() on playEvent, shopEvent, settingsEvent, friendsEvent and mailEvent. The comment says this is there to keep clicks on buttons under the modal from being held and handled later. meEvent and missionEvent are left out, so a pending click on either probably survives and fires once the modal goes away. I add those two calls to the same block. That matches the existing pattern and is cheaper than adding separate guards in each handler. I should look for any other click events in the class that need the same draining.

The request list loop inside the scroll view probably sets normalLabelStyle.normal.textColor per row. It saves GUI.color beforehand but never saves the label text color, so the last row's color carries over into later GUI code. I save the text color before the loop and restore it after GUI.EndScrollView, the same way GUI.color is saved. A test should open a modal, tap the me and mission buttons, close the modal, and check that nothing fires. It should also check that label color after the list matches the color before it.